The climate region list does not show when a region was imported, so users cannot tell older imports from fresh ones. Each import should record the day it happened, and the list should show that date in the user's date format. Regions imported before this change, or databases without the column, simply show no date.

The import inserts the region row and then stores the hourly data inside a DbVorgang. Nothing records the date. Schema step 366 adds a text column Importdatum to Tab_Klimaregion_STAMM. I am adding two helpers in this file. One writes today's date as yyyy-MM-dd in the invariant culture, through the same Vorgang, right after SaveTmyData, so the date commits or rolls back together with the data. The other turns the stored text into a CurrentCulture short date for the list. I store text rather than a native date type because the schema step declares the column as TEXT, and a fixed invariant string sorts and parses reliably across cultures.

There are edge cases. If the column is missing, because the table predates the step, the setter checks SpalteVorhanden and skips the write. Old rows with null or unparsable values show an empty string instead of throwing. The region listing needs an IMPORTDATUM text column. A round-trip test should import twice and assert that both listed regions carry today's date in the current culture.